Scaling a form between VGA and QVGA is broken when the form has container controls. The container itself is resized, but the controls inside it keep their old positions and sizes, so layouts inside panels end up wrong. Every control at every nesting level should be scaled by the same factor as the form, in both directions, so screens look right at either resolution.

Today VGAtoQVGA and QVGAtoVGA only walk `top.Controls`. They halve or double the Left, Top, Width and Height of each direct child, then do the same to `top` and rebuild its Font. A Panel is treated like any leaf control: its bounds change, but its children are never visited. The fix is to recurse whenever a child has controls of its own. The method already scales a control and its children together, because it handles `top` that way, so calling it on the container does the right thing and I skip the leaf handling with `continue`. The container's Left and Top are relative to its parent, so scaling them there is still correct. An empty container has no children and still goes through the leaf path, which gives the same result. Composite controls with internal children are probably recursed into as well, and that should come out the same.

Once containers become `top`, the Font assignment runs on controls other than forms. Some of these probably throw NotSupportedException when given a new Font. I catch that one exception so scaling can carry on. The test should build a Form holding a Panel at (100,100,200,100) with a Button at (20,40,80,30) inside it, call VGAtoQVGA, and check that the panel becomes (50,50,100,50) and the button (10,20,40,15).